The commission/surcharge code decides which sale items form the base by comparing each item's product "tipo" against bare numbers 1 and 3. Nobody reading it can tell which product kinds those are. The comparisons should say what they mean, with no change in behavior.

Today, when pegaparametrocomissao84 is 1, the loop adds an item's rounded total to somaAcresc only if its tipo equals 1. When the parameter is 2, it adds only items whose tipo equals 3. The same literals show up in other forms: another commission total, a percentage base, and a stock-limit bypass. The comment above this loop says every branch adds the same total, which these conditions do not bear out, and the bare numbers make that harder to check. There is already an enum, tipo_prod_nfe, in Mestre.vendas.fiscal for product types. I map 1 to material_uso_consumo and 3 to mercadoria_revenda, and cast each to int for the comparison. That avoids adding local constants that could drift from the fiscal definitions.

This needs the using directive, and the same substitution in the sibling forms so the meaning stays in one place. I still need to confirm that the enum's underlying values really are 1 and 3. If they are not, behavior silently changes. A test should pin down that, for parameters 1 and 2, somaAcresc is the same before and after on a mixed item set.